The small helper classes and cached delegates used by the DemoCompany seeding code have names that say nothing about what they do. Some are plainly wrong. `ComputeBasePrice` is overloaded three times: once for an asset's cost, once for choosing a returnable cash sale, and once for ordering staff seats. A role matcher is called a user draft. A group filter is called a code matcher. A serial generator is called a reference resolver. Anyone reading the demo setup is misled. The names should describe what each piece does, with behaviour left exactly as it is.

Right now the nested helpers in DemoCompany work, but their names point the wrong way. `IssueContext` holds the state for `ReturnAndRestockAsync`, and its own summary calls it the sale return and restock, so nothing about it is an issue. `AdminUserDraft` only carries a `RoleLabel` and tests `RoleRow.Name` against it. `CodeMatcher.Code` is compared to `row.Group` in a catalog tuple. `ReferenceResolver.ResolveReference` calls `Owner.NextSerial(Reference)` to mint serials. `NameMatcher` calls its field `Name2` for no clear reason. The worst case is in `DelegateCache`. `ComputeBasePrice` is the name of three methods with different parameter tuple types: one returns an asset's scaled cost, one returns bool for a cash sale that is non-serial and has a non-empty id, and one returns the staff seat order. Overload resolution picks the right one from the tuple type, so the code compiles. A reader, though, cannot tell from the call site which rule applies. `ComputeAdjustedPrice` and `ComputePriceDelta` are really accumulated depreciation and book value.

The root cause is just poor naming, so the fix is renaming and nothing else. I'll name each type after its job: `ReturnContext`, `RoleLabelMatcher`, `GroupMatcher` with `Group`/`TestGroup`, and `SerialMaker` with `Item`/`MakeSerial`. `Name2` becomes `Name`. The `DelegateCache` members become `AssetCost`, `AssetDepreciation`, `AssetBookValue`, `IsReturnableSale` and `StaffSeatOrder`. Keeping the overloads and adding comments would leave call sites like `cashSales.FirstOrDefault(DelegateCache.Instance.ComputeBasePrice)` still unreadable, so distinct names are better. Merging the matchers into one generic predicate class would change more structure than the need calls for.

One detail needs care. In `NameMatcher` and `GroupMatcher`, the field now has the same name as a member of the compared value (`item.Name == Name`, `row.Group == Group`). This is fine because the left side is qualified by the parameter and the right side binds to the field. I'll check that carefully so no comparison becomes field-to-field. The method bodies themselves stay unchanged: same `ScaleByTen` arguments, same `Guid.Empty` and `Serial` test, same `StringTable.GetString3023()` check and `Array.IndexOf(Staff, staff)` fallback.

Every call site in the other partial files has to follow the new names. That covers the catalog save loop and the currency-rate loop, `IssueSerials` (where I'll rename the local to `maker`), the opening-balance lines 7 and 8 and the retained-earnings line, the staff ordering and `SaveUser` loop (local becomes `matcher`), and `ReturnAndRestockAsync`. The compiler will catch any missed reference. Because the old overloads share a name, a stale `ComputeBasePrice` use would fail rather than silently bind to something else once all three are renamed.

No new test is strictly needed, since behaviour shouldn't move. Still, a demo-seed run should confirm three things. The opening balance still balances, with cost equal to depreciation plus book value. The first staff seat still goes to the shift-close cashier. The return still picks a non-serial cash sale, or is skipped when the invoice id is empty.